The map page for sites has confusing names. The view-model field is `_sitesMapMapViewModel`, with "Map" doubled, and the local variable in the filter toolbar handler is called `sitesViewModel` even though it holds a `SortAndFilterPage`. Anyone reading the page has to stop and check what these actually refer to. I want the names to say what they hold so the page reads correctly and is easier to maintain. Behaviour must not change: the map, the pin taps, the filtering and the reload should all work exactly as they do now.

Right now `SitesMapPage` keeps the injected `SitesMapViewModel` in a readonly field named `_sitesMapMapViewModel`. That field is used all over the class. The constructor sets `ReloadMapCommand` on it. `DefaultZoomToMapSpan` is read from it when the `TieMap` is built. The `PinTapped` command calls `GetSiteMapPin`. `addSitesToMap` loops over `SiteMapPins`. The filter handler passes on its `FilterCommand`, and `loadSitesOnMap` awaits `LoadLocalSites`. The doubled "Map" in the name adds nothing and reads like a typo. The parameter it is assigned from is already called `sitesMapViewModel`, so the field should be `_sitesMapViewModel`.

The second problem is in `FilterToolbarItemOnClicked`. It creates a `SortAndFilterPage` but stores it in a local named `sitesViewModel`, then wraps it in a `TIENavigationPage` and pushes it modally. That name is actively misleading: a reader would expect a view model, not a page. Calling it `sortAndFilterPage` matches its type and how it is used.

I am choosing a plain rename over anything larger. I could add a property or restructure how the view model is reached, but that would touch behaviour and ordering for no benefit. One ordering matters here: the comment in the constructor says `ReloadMapCommand` must be assigned before `loadSitesOnMap` runs. A rename leaves that order exactly as it is. The same goes for the shared `_detailCommand` and the `PinTapped` lambda. Their logic stays as it is, and only the identifier the `PinTapped` lambda goes through changes.

What else needs changing: the field is private and readonly, so any references are confined to this class. I will update every use inside it, including the lambda captured in `PinTapped`, the loop in `addSitesToMap` and the await in `loadSitesOnMap`, so that no stale name is left behind. The compiler will catch any I miss. The local is scoped to one method, so renaming it cannot affect anything else. It is probably worth a quick search of the project for the old field name anyway, in case a partial class or reflection-based binding mentions it. I don't expect either, but it is cheap to check.

No new test is really required, because nothing observable changes. The existing behaviour still has to hold. Tapping a pin should still open the site detail. Opening the filter should still present the sort-and-filter page modally, with the view model's `FilterCommand` attached. Triggering `ReloadMapCommand` should still clear and repopulate the map pins. If tests already cover those flows they should pass unchanged, and a clean build is the main confirmation.